Several list item controls (archive, memo, done-memo, todo and schedule items) register bool, Thickness and Visibility dependency properties with null passed as their metadata. Null reads as "default value is null", which cannot hold for a value type, so nobody can tell from the code what PageLock, IsShowControl or the margins start at. Each registration should state the real default: false for the flags, an empty Thickness for the margins, and Visible for the reminder badge. Runtime behaviour should not change.

In uListArchiveItem, PageLockProperty, IsShowControlProperty, mBoardMarginMainProperty and mEllipseMarginProperty are all registered with new PropertyMetadata(null). The properties are bool and Thickness. The null literal probably binds to the PropertyChangedCallback overload rather than the object defaultValue one, because a delegate type is more specific than object. If so, no default value is given and WPF falls back to the type's zero value. The code works, but only by accident of overload resolution. If someone later writes the null as a default value, or casts it to object, registration would fail for a value-type property when the type initializes, and every control sharing the class would break at once.

The fix is to pass a typed default in each registration: false for the bool flags and new Thickness() for the margins. That is the value the properties effectively have today, so bindings and hover logic should see nothing new. I am not adding changed callbacks, since none of these properties had one. DoneContent and mFontSize already pass a real callback and stay as they are. The same pattern appears in uMemoItem, uMemoDoneItem, uListTodoItem and uScheduleItem and should get the same treatment. That includes IsTimeVisible, IsCanSort and IsShowRemind. Its documented default is Visible, which is also the enum's zero value, so writing Visibility.Visible explicitly keeps behaviour and matches the comment. Other controls probably still use this idiom and need a look.

A test should create each control and read the metadata defaults through GetMetadata(type).DefaultValue. It should check that the flags are false, the margins equal an empty Thickness and IsShowRemind is Visible. Just creating the types also confirms that static registration does not throw.